In the elevator scene the green "down" button inside the cabin sits too far out along x, so a player riding the cabin probably cannot reach or press it. The button should sit where a rider can use it to bring the elevator back down.

The scene builder places GreenButtonDown as a child of cabin at local x 3.6, y 1.65, z 12, with a thin box collider facing along x. The Fence, also a child of cabin, is centred at x 1.7 and is 2.7 wide, so it spans roughly 0.35 to 3.05 on x. The down button therefore sits past the fence's outer edge, probably beyond where the player stands while riding. The up button, at x 0, is not affected.

The smallest fix is to move the button inward to x 2.5, inside that span, and keep its y, z and box size. I prefer this to resizing the fence or cabin, which would change the geometry that other puzzles and the second floor rely on. The Box size stays 0.2 by 0.3 by 0.3, so its interaction face still points along x. An elevator test should pin that a player who rides up can press the down button from inside the cabin and that the cabin then returns to the ground floor.